The main menu's promo buttons can show up empty or half-set when the studio's ad server can't be reached. They can also end up using a random number that doesn't match the icon that gets loaded. When the title fetch fails, both promo buttons should stay hidden. The icon and titles should always come from the same chosen number.

Right now Start launches rndCheck and Check as two independent coroutines. So Check may start fetching titles and building icon URLs before rndCheck has finished settling rndNumber. Which one finishes first is down to timing. I'll have Check itself yield on rndCheck first. That way Start keeps a single entry point, and the order is guaranteed without adding flags or polling. The catch is that Check now takes a little longer to finish. The promo tests that wait a fixed time will need longer waits, probably around 0.2 and 0.3 seconds instead of 0.1 and 0.2.

In the error branch, Check currently only logs "Error .. " plus the message and leaves btnObject and btnObject1 in whatever state they were in. I'll deactivate both there so a failed fetch never shows a dead promo.

A test should start MainMenu with no server reachable, see the error logged, and assert both buttons are inactive. With a server up, it should assert that both button sprites use the icon URL built from rndNumber.